The report catalog writes its default report templates, and copies in the FMECA (Full), Diagrams and RBD-FT-ET Plots templates, to a hard-coded path under "C:\Visual Studio 2010\ReliabilityWorkbench64\...\All Users Data\Reports". That path only exists on a developer workstation. On any installed machine the templates go to the wrong place, or creating the folders fails. The templates should live in the application's common data folder, the same one the rest of the program uses, under Reports\Default or Reports\en-US for letter paper. The category subfolders should keep their current layout.

Right now every template-generation routine in ReportCatalog builds its output folder from a string literal rooted at "C:\Visual Studio 2010\ReliabilityWorkbench64\ReliabilityWorkbench64\All Users Data\Reports". The loops that save each generated report do this, and so do the blocks that copy the ISO 26262 FMECA (Full) templates, the Diagrams and the RBD-FT-ET Plots. Each one picks "Default" or "en-US" depending on `letter`, and for definitions with a non-empty `Category` it appends the category as a subfolder. The code then creates the folder if `System.IO.Directory.Exists` returns false. The only problem is the root. It is a build-machine path that was baked in, so on a real install the output either lands in a stray folder on C: or fails where that location can't be created.

The program already has `StartupSettings.GetCommonDataFolder()`, which resolves the shared "All Users Data" location. I'll use it as the root everywhere and keep the rest of each path exactly as it is: "\Reports\Default", "\Reports\en-US", and the category, "FMECA (Full)", "Diagrams" or "RBD-FT-ET Plots" suffixes. That way the folder tree under the data root doesn't change, and any other code that reads templates from those locations should still find them. I should check that the reading side also goes through GetCommonDataFolder and not some other resolution, because otherwise generation and lookup would drift apart.

I thought about pulling the root into a single local or helper per method, since the same expression now shows up more than a dozen times. A helper would be tidier. But the duplication already exists with the literal, and the narrowest fix is to swap the literal one for one. Reshaping the four near-identical blocks can wait for its own change, so each site here stays easy to compare against its neighbours. Path.Combine would also be cleaner than concatenating with "\\". I'm staying with concatenation to match the surrounding code and the separators that are already embedded. That relies on GetCommonDataFolder returning a path without a trailing backslash, which I need to confirm. A trailing separator would give a doubled backslash. Windows usually tolerates that, but it would look odd in any path the app later compares as a string.

Edge cases: a `Category` containing a backslash still produces nested folders, as it does today. Directory creation already makes missing parents, as the existing comment says, so a fresh data folder with no Reports subtree is fine. The `letter` switch keeps choosing en-US over Default in every block. I also need to confirm GetCommonDataFolder is safe to call while templates are being generated. If it depends on something initialized at startup and this runs from a tool path before that, it could return an empty string and resolve relative to the working directory.

Nothing else in this file's logic needs to change. I should search the rest of the solution for the same "C:\Visual Studio 2010" literal, since this kind of hard-coding rarely sits in only one place.

For tests, I'd point the common data folder at a temporary directory and run each generation routine with `letter` both false and true. Then I'd assert that the outputs appear under Reports\Default and Reports\en-US in that directory, including a categorized definition's subfolder and the copied FMECA (Full), Diagrams and RBD-FT-ET Plots folders. I'd also assert that nothing is written under "C:\Visual Studio 2010".